Several chart internals use one-letter or cryptic local names, such as `o` and `n` for the 3D view offsets in the ChartAreaCore plot-rectangle adjustment, which makes the geometry hard to read and review. Rename them descriptively, with no change in behaviour.

In ChartAreaCore, the method that adjusts the plot rectangle for the 3D view returns the plot rectangle unchanged when AxisX is not cartesian. Otherwise it reads PlotArea.view3D.OffsetX and OffsetY into `o` and `n`. For a negative offset, it shifts X or Y by that amount, and it shrinks the width and height by the absolute value of each offset. The arithmetic is fine, but `o` and `n` say nothing about which axis each belongs to. I'll rename them `offsetX` and `offsetY` so each matches the property it comes from.

This is a pure rename inside one method, so casts, Math.Max/Math.Abs usage and the non-cartesian early return all stay as they are. I'm applying the same treatment in the label, legend-margin, point-style, axis-prep and Gantt renderer code, so the naming stays consistent across the project. No new test is needed. Any 3D plot-area layout, with positive or negative offsets, should still give identical rectangles.